Two bugs in hound pursuit. First, when a patrolling hound is alerted, for example because the player was hit, it only switches state, so the eye UI, the agent and the cooldown grace timer never start the way they do when the hound actually sees the player. Second, a hound that is chasing a player who gets into a car throws an exception and does not go back to patrolling. Both should behave correctly.

Right now EntityManager reacts to an alert by writing `inViewPlayer` and `myState` on the entity directly. That skips `SetEntityState`, so fade, targets and the eye UI never update, and `toCooldownTimer` keeps whatever value it had. I'll give Entity a public `Alert(NetworkObject)` that sets the in-view player, resets `toCooldownTimer` to -1 so it behaves like fresh contact, and then goes through `SetEntityState(Pursuiting)`. That is better than copying those assignments into the manager, because the manager would have to know about Entity's internals. A test should show that a hit makes the hound pursue, sets the eye to Pursuit, and that losing the player leads to Cooldown only after the timer runs out, not straight away.

The seated case fails because `SetEntityState` dereferences `ClosestPlayer()`. That probably returns null when no one stands under `playersParent`, since seated players are parented to the seat. If there is no closest player, every peer should run the full transition. A test should put a player in a car during a pursuit and expect the hound to return to Patrolling without logging any exception.